AI-controlled players mishandle their virtual buttons and can throw errors. Asking the AI whether a button was released currently eats a pending press instead, so the press is lost and a real release is never reported. A held button therefore never lets go in a release-driven way. The AI also throws when it follows a longer path with no target (no enemy and no flag) and when jump debugging is on with no platform target. It only updates its location target when the player is very close, not within the intended scan range.

GetButtonUp is meant to report a release, but it checks buttonDown. It fires only while a press is still queued, and it clears buttonUp, buttonDown and buttonPressed. So a press read there never reaches GetButtonDown, and a queued release alone never makes it return true. That is why ReadInput in the player controller avoids it and reads held state only from GetButton. I want GetButtonUp to test buttonUp, return true once, and clear buttonUp and buttonPressed, leaving buttonDown alone so a queued press still goes to GetButtonDown. Then ReadInput can read the press first and the release next, and treat the button as held only if no release was just consumed and GetButton is still true. Keeping the old workaround would leave queued releases unused. A test should check that a queued press survives a GetButtonUp call, and that a queued release returns true once and then false.

The path-averaging loop in the long-path branch dereferences playerTarget on every point. When there is no enemy and no flag, it throws. I could require callers to always set a target, but that target can legitimately be absent, so I put the null check on the loop condition and skip the averaging when there is no target. The magenta jump debug line has the same problem with m_PlatformTarget, so I guard that draw as well.

The long-term target check compares sqrMagnitude with m_PlatformScanRange without squaring it. With a range of 15, it only updates within about 3.9 units. I square the range rather than take a square root of the distance, which keeps the comparison cheap. A test should place a target at about 10 units with a range of 15 and expect locationTarget to update.